Several UI windows subscribe to the NewLogicManager's NewLogicEvent when they initialize, but the handler is dropped only if someone calls Obsolete. A window that is destroyed without that call stays referenced by the singleton, and its handler keeps firing. Destroying a window should always unsubscribe it.

In this window, OnInitialize calls Register("Data"). Its comment says this hooks both the "Data" message channel and NewLogicEvent. OnDestroy removes only the "Data" listener through MessageManager.RemoveListener. The NewLogicEvent handler, HandleNewLogicChange, is dropped only in Obsolete. Any teardown path that skips Obsolete therefore leaves the singleton holding a delegate to a destroyed window, and HandleNewLogicChange may still run on dead objects. I could make every caller invoke Obsolete, but that depends on each caller remembering to do it. Tying the removal to OnDestroy covers every teardown.

I'll unsubscribe HandleNewLogicChange from NewLogicManager.Instance.NewLogicEvent in OnDestroy, before base.OnDestroy(), and update the OnInitialize comment to say OnDestroy removes both. If Obsolete has already run, a second -= on a delegate that is no longer subscribed does nothing, so calling both is harmless. The same fix goes into the sibling windows, and one of them needs an OnDestroy override of its own. A test should destroy a window without calling Obsolete, raise NewLogicEvent, and check that the handler is not invoked.